When the registration program finishes, it opens the agent's window and passes the user's password on the command line, as -password=<password>. Any program that can list processes or their command lines can see it there. The password should reach the agent without appearing on any command line, and sign-in without a prompt should still work.

Today the agent client's Password property returns Value(PasswordArgumentKey), so the only place it can get the password is the command-line option. The registration pages build "-password={1}" from credentials.Password and pass that string to AccountActivator.LaunchAgentUI, which is the root of the problem. My plan is that a bare -password, present with an empty value, tells the client to read the first line of standard input. The launcher will redirect stdin, write the password, and close the stream. The launcher only turns off UseShellExecute and redirects input when a password is given, so the parameterless LaunchAgentUI() call still starts the window as before.

The getter needs care. It must read stdin once and cache the result in a private field, not in SettingsCollection. Caching it there would let any command line rebuilt from the settings carry the password again. A second call must not block or come back empty. When stdin is at its end, ReadLine returns null, and I map that to an empty string. An explicit -password=value should still work as it does now. The registration program's own -pwd option gets the same handling for the reactivation path.

Tests should check three things. Password read twice gives the same value. The rebuilt argument string leaves out the password when it arrived on stdin. A launched stub program receives the password on its stdin and does not see it in its arguments.